On the co-op party screen, once the passcode lock is switched on, the edit button cannot be pressed, so a player whose code was refused has no way to type a correct one. The edit button works only while the lock is off, which is backwards.

In `ScreenMultiSelectCharacter`, the branch for `m_MultiPassEnabled` sets the lock sprite to "other_0022", shows `ICON_LOCK` and colours the passcode text with `m_EnabledColor`. Yet it calls `m_EditButton.SetEnable(false, false)`. The unlocked branch enables the button while it greys the text with `m_DisableColor`. So the edit button's state is the inverse of everything else on that row. The fix is to swap the first argument in the two branches and leave the second argument and the rest of each branch as they are. Always enabling the button is not right either, because editing a code that is switched off makes no sense, and the greyed text already shows that state.

The existing test for the two-digit refusal stops once the party screen stays in `PlayType.MultiCoop`. I extend it to follow the recovery. It taps "SingleBtnAll/Btn_1", which is probably needed to bring the passcode row into play. It then taps "EditButton", expects `TypeText` to report that "1234" was typed, and, after stepping, checks that the screen shows PassNum "1234". That shows the keypad opens from the locked state and accepts a valid four-digit code.